The application-server status and synchronization-state enums carry extra alias names that duplicate existing values. These are Running, Connected, AppServerStatusOn, RestartRequired, None and others. Callers compare against different names for the same value, which makes the state checks hard to read. Each state should have one canonical name that all code uses.

Today ApplicationServerStatus has members that point at Online, namely Running, RunningOnline, Connected, Available and AppServerStatusOn. CommunicationFailure points at Offline. ApplicationServerSynchronizationState has None pointing at Unknown, RestartRequired at RequiresRestart and MASSynchronizingRestore at SynchronizingMASRestored. None of these aliases carries [EnumMember]. Because each alias is the same numeric value, a comparison such as Status != AppServerStatusOn behaves exactly like Status != Online. The only cost is confusion about which name is authoritative. I will drop the aliases and keep the [EnumMember] names with their numbers unchanged. That way serialized values and persisted numbers do not move.

Every caller that uses an alias has to switch to the canonical name. Known examples are the queue overflow check and the satellite-running check, which use AppServerStatusOn. The satellite-running path also checks RestartRequired. IsServerConnected uses Connected, and the Personnel client component uses Running. Other enums in the project carry the same kind of alias members, such as None = Unknown or Complete = Completed, so they get the same cleanup in the same pass. Any remaining references to the removed names will fail to compile, and that is the real check. A test should confirm that the canonical values keep their numbers, for example Offline at 2 and SynchronizingSASRestored at 10.